Opening the renumber dialog with (ath_c3d_renumber_dial) in a drawing where nothing has been renumbered yet goes wrong, because there is no REF data under *RENUMBER*. Typing an order and pressing OK should still store that order and return normally, as it does after earlier renumbering.

In the dialog's handler, `Env.cfgGet(new object[] {"*RENUMBER*", "REF"})` returns a DataItem for the REF entry. Before any renumbering has happened that entry probably does not exist, so `di_ref` is null. The lookups that follow then dereference null instead of just finding nothing, and probably throw when the order is validated or OK is pressed. The smallest fix is to fall back to an empty `new DataItem()` when `di_ref` is null. Every later lookup then sees "no match" and takes its existing no-data path. Guarding each use separately would spread null checks through the renumber and other key branches. Making REF exist in advance would mean writing config data the user never created.

For the test, I drive the dialog through the job with no renumber data present. I type "4711" into order_tb and invoke the private `tb_order_Validating` by reflection, since typing alone does not fire validation. Then I press btn_OK. The test should pin two things: the job returns "1", and `Main.cfgGet` of *RENUMBER*/ORDER yields "4711". That shows the typed order is stored and the dialog stayed open until OK.